The animation style names in the asset tables and sprite code have drifted apart. Different scenarios use different names for what looks like the same playback behaviour: Pendulum, PingPongStillFirst, Reverse and ForwardBackwardOnce for back-and-forth, Loop and Style_Loop for repeating, Normal and Static for a still frame. Alignment names are just as mixed. Every animation should name its playback through one consistent vocabulary, so readers can tell how a sprite plays without guessing, and the build should compile again.

In this Neuro football texture table, the four crowd animations share `FanAnimStyle`, which is currently `TAnimationStyle.Pendulum`. The Football sheet, with 8 frames at 70 ms, uses `TAnimationStyle.Forward`. Other files are moving to a reduced set of style names: `Bounce` for back-and-forth playback, `ForwardLoop` for cycling, `ToLastFrame` for play-once and `None` for still. `Pendulum` and plain `Forward` likely stop existing, so this file has to follow.

The fans swing between two frames, so `Bounce` matches what the cheerleaders and connecting indicators get elsewhere. Switching them to `ForwardLoop` is tempting, since that is what the AttentionFootball fans use and with two frames the two look nearly the same. I keep `Bounce` anyway so the intent stays "swing." The ball spins continuously, and the ball code resets the sprite to `ForwardLoop` in its idle state, so the static default should be `ForwardLoop` too. The kick phase overrides it with `ToLastFrame`.

One thing still needs checking: whether `Forward` here really meant looping. Before renaming, I'll check the enum's old semantics. A test should pin down that the fan frames alternate at 300 ms and that the ball wraps from its last frame back to frame 0.